When the test harness builds a model from the sample project, the project name is left blank. The ProjectName in the model file is therefore empty, and the tests that read the model back never check it. The model should carry the sample project's name, "Sample", and a test should confirm it. That way, losing the name on save or load is caught.

Right now TestSupport creates an S_AutoDeskModel with VersionNo 3 and calls SetRevitLevels with an empty string as the last argument. That argument is probably the project name, but I still need to confirm it against the SetRevitLevels signature. ModelFile lists "ProjectName" among its HeaderNames and writes it out after VersionNo. So the field is serialised, but today its value is always "". The round-trip test in CommandTests checks arcs, floors, the load combination formula and the loads, but not the name. A name that never makes it through would go unnoticed.

I'll pass "Sample" at that call. It matches the sample project and the Sample.EXRlog log the command tests already use. I could derive the name from the document title, but a fixed literal keeps the harness predictable. The new assertion goes in next to the formula check, so it compares model.ProjectName with "Sample" after reading back. While I'm in CommandTests, I'll store the log path in a local so the delete and the exists check can't drift apart. I'll also shorten the column-count comment and the VersionNo comment in ModelFile.